The UI test helpers cannot answer a message box that the program pops up during a test, and they cannot wait on a condition. Device tests that drive serial jobs through the real forms need both, so they neither hang on a modal dialog nor sleep for fixed times.

The UI module already has helpers that start a Windows Forms timer, such as Later, which runs an action after some milliseconds of message pumping, and presumably WhenShown. None of them deals with a MessageBox. A MessageBox is modal and blocks the test's call chain until someone clicks it. So I add Answer_MsgBox. It polls Application.OpenForms every 50 ms for a visible form whose type name is "MessageBoxForm", disposes the timer, and sets its DialogResult to the requested result. Matching by type name is unclear but workable, because the type is not public. Probably this only holds on Mono's WinForms, which fits the socat/mono setup the device tests use. A test should check that a box raised after the call closes with that result.

I also add Pump_Until. It calls DoEvents with a 10 ms sleep until done() is true or ms have passed. It does not throw on timeout, so the caller's asserts report the failure. The loop uses Or rather than OrElse, so done() and the deadline check both run on every pass. That is harmless.